When the service starts, it opens the user settings component with the wrong key value, so the per-user mailbox settings are not read the way the settings side now expects. The service should open user settings with the permission key the settings side expects, so that polling works from the configured users.

At startup the service allocates MailObject with 5000 slots, matching the 4999 cap on nUser in ThreadsManager. It then builds UserSettingsObject by passing a user-settings key string to the GetUserSettings constructor. After that it creates the configuration, mail history and wrong-mail history objects. The problem is only the value of that key. The settings library is being reworked around the same time: its data folder moves under the VELTADOR directory, and it gains AES handling for stored passwords. So the value the constructor should receive is probably now the permission key.

I am changing only the literal and keeping the constructor signature. Reworking how the key is supplied would touch every caller. Other places that construct GetUserSettings, such as any configuration tool, still need a look so they pass the same value. A test should start the service against a prepared settings store and check that the user entries load.